The weights given to a resource location for the sets it belongs to are inconsistent. Different combinations of matching sets can produce the same combined value, and a set's weight changes depending on which earlier sets matched. Each set should contribute a fixed, distinct weight, with earlier sets ranking higher.

Right now each match gets `baseWeight << (i - computedShift++)`, so the shift depends on how many earlier sets already matched. With a base of 4, matching sets 0 and 1 gives 4 and 4, which OR to just 4. Matching set 1 alone gives 8, the same value as set 2 when set 0 matched before it. Combined values therefore collide and cannot be told apart. The ordering is also the wrong way round, because later sets get bigger shifts than earlier ones. I want each set to own exactly one bit, independent of the other matches, with set 0 getting the highest. That means `1 << (sets.Count - 1 - i)`, and the comment should be updated to match.

After this, `computedShift` and `baseWeight` are probably no longer needed in this path. I still need to check whether anything else reads them before removing them. With more than 32 sets the shift runs past the width of an int, so that limit is worth at least an assertion. A test should check that every subset of matches ORs to a unique value, and that a match in an earlier set outweighs any combination of matches in later sets.